When a thread plugin's class can't be created, for example because the type name in its header is wrong, the dynamic plugin thread only writes "Unable to spawn" and then crashes. The loop keeps using a plugin object that was never made. A broken plugin should report the error, stop and go idle cleanly, and the rest of the process should carry on.

Today the loop in the dynamic thread sets OpState to dsLoading and then calls DynSpawn. If creating the plugin throws, DynSpawn logs the message and returns with m_DynObj still null. The next dsLoading pass dereferences it, and so does the unconditional m_DynObj.Sleep(100) at the bottom of every pass, idle included. That exception takes the thread down. I could add null guards in dsLoading, but the loop already has an error path that reports, stops and idles. So on failure DynSpawn should clear m_DynObj and set OpState to ctsError, and the existing ctsError and stopping states then do their normal work. Those states, and dsStopping in particular, probably touch m_DynObj too, and I need to check that each use tolerates null. The pacing call at the bottom also needs a fallback: go through the plugin when there is one, otherwise use a plain Thread.Sleep(100).

The test builds a header that points at a type that doesn't exist in ExamplePlugin.dll and captures the console. It waits for ctsIdle, then checks that the thread is still alive a little later and not Stopped. It also checks the log order: "Unable to spawn" first, then "dyn.Error", then "dyn.Stopping".